The joint design code no longer builds against the current modeling API. Several enum members it uses have been renamed or replaced. In the angle gauge-line calculation for diagonals, the beam-end check and the profile reference-axis lookups still use the old names. Sibling joint classes have the same problem with their end, reference-axis, body-context, profile-data and class-type values. The code should compile and keep computing the same gauge distances for angle and I-section diagonals. The gauge-distance calculation should also be reachable from test code, so its results can be checked directly.

computeDistToGaugeLines4Angles takes a diagonal index into the joint's input objects and reads that diagonal's coordinate system. It calls getCutOuterCS against the main member to learn which end of the diagonal is cut. If that is the end, the X axis is treated as flipped. The method then collects reference points with getRefAxisWCS: an origin stored in ptKLowLeft, a point used to build the split plane, and a far point stored in ptHighestOnU. Which points it picks depends on bParallel. For profiles without gauge lines it falls back to half the distance to that far point. The logic itself is fine. The problem is that the enum members it names, such as eBeamEnd.endEnd and eProfKLowLeft, eProfKLowRight, eProfUpperRight and eProfLowLeft, are not what the API exposes now, so the file does not compile.

The fix is to map each stale member onto the value the current API provides. The end test becomes eBeamEnd.eBeamEndEnd, which is what the other joint classes use for the same check. For the reference axes, the origin lookup uses RefAxisMid. The split-plane point uses RefAxisLeftTop in both branches. The far point uses RefAxisRightTop when the diagonal is parallel and RefAxisLeftBottom otherwise. The gauge-less fallback uses the same two far-point values, so it stays consistent with the main path. I leave the local names ptKLowLeft and ptHighestOnU as they are for now to keep the change small. They no longer match the enum names, so they may deserve a rename later.

I could add a compatibility shim or aliases for the old names. I prefer calling the API's members directly. A shim would hide which physical point each call means, and the other joint files are moving to the current names in the same pass. The members this file uses for reference axes differ in spelling from the eProfRefAxis_BackTop family the other files now use. Before relying on it, I need to confirm that each chosen member really gives the intended corner or midpoint of the profile.

I am also widening computeDistToGaugeLines4Angles from private to internal so a test can call it directly instead of going through the whole joint creation. This probably needs an InternalsVisibleTo entry for the test assembly, which still needs a check. The other joint classes get the matching renames: end checks, reference axes, eBodyContext.eUnNotched for modeler intersections, kProfHeight and kWidth for profile data, and kPlateClassType for the plate test. Any remaining uses of the old names elsewhere in the project need a search.

A test should cover each branch. It should use an angle diagonal cut at its start and one cut at its end, in both the parallel and non-parallel orientation. It should also use an I-section diagonal, to check that the fallback returns half of the measured depth. The numbers it asserts should come from hand-computed profile geometry. That way, if a reference axis is mapped to the wrong corner, the test fails even though the code compiles.